Report temp paths are built with hard-coded Windows backslashes, such as "Custom\Temp\" and "Temp\". On a platform that uses a different directory separator, these paths come out wrong, so the temporary report files go astray. Paths should use the platform's own separator.

In this file, mFileName is built by concatenating JalvaVel.SdlDB.DefaultReportsPath with the literal "Custom\\Temp\\", then the report name and the day, month, year, hour, minute and second pieces. The code relies on a Windows backslash. On a system whose separator is "/", that literal becomes part of a file name rather than two folder levels, so the CSV that showExcel later closes is written somewhere unexpected. I would rather keep the existing plain concatenation and splice Path.DirectorySeparatorChar between "Custom", "Temp" and the report name than restructure the code around Path.Combine. That way the trailing-underscore name building that follows stays the same.

The same literal shows up across many report, invoice, logo and FTP helpers, so every "Temp\\" or @"Temp\" occurrence has to change the same way, and probably more beyond these. A test should pin down that the built name contains no backslash on non-Windows platforms. It should also check that the file lands under Custom/Temp.